In this class, two private backing fields, the check type ID and the check period amount, break the `m_` prefix convention that the other fields follow. Rename them so the class reads consistently. The public properties and behaviour must stay exactly as they are.

The class holds private fields m_strTitle, m_strCheckType, m_strDescription and m_nCheckPeriodUnit. All of them use the m_ prefix with a Hungarian type marker. nCheckTypeID and nCheckPeriodAmount have the type marker but no m_ prefix. Their properties, NCheckTypeID and NCheckPeriodAmount, are trivial get/set wrappers. The only problem is inconsistency: a reader can't tell at a glance that these two are fields, and the backing names sit close to the property names, differing only in the case of the first letter.

I'll rename the two fields to m_nCheckTypeID and m_nCheckPeriodAmount and update their getters and setters. I'm not considering auto-properties, because that would break the established style of the class. The public surface is unchanged, so callers are unaffected. I still need to check whether anything in the class reads the old field names directly, or whether reflection or serialization depends on them. This is a pure rename, so existing tests should pass unchanged. No new behaviour needs pinning down beyond the properties still round-tripping their values.